The polygon export writes a shapefile named after the drawing into the drawing's folder. It still depends on the in-house braraVia.EsriShape wrapper, and the surrounding project is dropping those old wrapper assemblies. The exporter should write the same polygon shapefile, with the same attribute columns, names, types, widths and decimals, through the ArcShapeFile library instead. The file also has to be finished and released properly once all polygons are written. Otherwise the output may be incomplete or stay locked for GIS users who open it right after the export.

Right now the export builds a ShapeFile from braraVia.EsriShape. It opens a path made from Docs.CurrentDocDir plus the drawing name without its extension and FILENAME, passing ShapeType.Polygon. It then declares sixteen attribute fields. Eleven of them are ShapeFieldType.String, with widths from 1 to 250 (object id, symbol number and name, prof id, name and code, display name, two legends, OVL, islands). Five are ShapeFieldType.Number: three values and the island area at 10,2, and the area at 10,4. Each field is fetched back into a local EsriShape.ShapeField so the per-polygon loop can fill it, and WriteFieldDefs is called before the loop. After the loop nothing closes the shapefile. Whether the old wrapper flushed on its own is something I still need to check. Either way, relying on that is fragile.

The need is a library switch. The rest of the project is dropping the old wrapper namespaces, such as the ScEsriShape and related usings elsewhere. This file has to move to ArcShapeFile so it no longer references braraVia.EsriShape. The cleanest step is to swap the using and translate each call one for one. That means ShapeType.Polygon becomes eShapeType.shpPolygon and ShapeFieldType.String becomes eFieldType.shpText. ShapeFieldType.Number becomes eFieldType.shpNumeric, and EsriShape.ShapeField becomes ArcShapeFile.Field. I keep every width and decimal count exactly as it is, so the DBF schema downstream consumers read does not shift. I could instead write a thin adapter that keeps the old type names, but that only preserves a layer the project is deliberately removing.

ArcShapeFile's Open takes a third argument. I pass true, which I expect asks it to create the file or overwrite an existing one, but I should confirm that against the library's documentation. Repeated exports of the same drawing should replace the previous output rather than append to it or fail, which matches how I understand the current behaviour. I also add an explicit polygons.Close() after the loop so the .shp, .shx and .dbf are finalized and their handles released. I put it at the end of the try block. If an exception escapes the outer try, Close is skipped and the file may stay open. A finally block would be more robust, so that needs a look. Per-polygon failures are caught inside the loop and reported with WriteMessage, so they still reach Close.

The per-polygon body, which assigns values to the field locals and writes records, is not something I am rewriting here. I still need to check that the property and method names it uses, such as how a field value is set and how a record is appended, exist on ArcShapeFile's Field and ShapeFile. If they differ, they need the same mechanical translation. The same goes for WriteFieldDefs: it has to exist under that name. I should also confirm that field lookup by name through polygons.Fields[...] works before any record exists.

Other code may use braraVia.EsriShape too. Every such caller needs the same migration before the old assembly reference can go. The project references need ArcShapeFile added.

A test should export a drawing with a few polygons, including one with islands. It should then check that the resulting shapefile opens in a GIS reader with polygon geometry. All sixteen fields should be present with the original names, types, widths and decimals, and the values should match the drawing. Running the export twice should leave one correct file rather than an error or duplicated records. After the export the files should not be locked.